The routine that reads the machine UUID through WMI (Win32_ComputerSystemProduct) never releases the searcher, the result collection or the individual management objects. If it is called repeatedly, those COM-backed resources pile up until finalization. They should be released as soon as the UUID has been read, without changing the value returned.

At the moment the method builds a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and loops over each ManagementObject. It stores Convert.ToString(mo["UUID"]) and breaks once it gets a non-empty string. None of these objects is disposed, so their underlying WMI/COM handles wait on the finalizer. I want deterministic cleanup and no change in behavior.

I'll put the searcher and the collection in using blocks, and wrap each enumerated object in using (mo) inside the loop. That way an object is disposed both when the loop moves on and when it breaks early. The break still leaves only the foreach, so the rest of the logic stays the same. A null UUID still becomes an empty string, and the loop still skips to the next instance. If no instance has a UUID, the method still returns whatever uuid holds after the loop. A test should check that the same UUID comes back as before and that calling the method many times in a row keeps working.